Adding a new selection value when no insertion point is found (for example, probably when nothing is selected) shifts every existing entry's position up by one. The new value should simply go at the end, and the other entries should keep their positions so ordering stays consistent.

When the insertion index cannot be derived from the selected values, newPosition stays -1, and the new SelectionEntry is created with position Values.Count. The loop that makes room still increments every entry whose Position is at least newPosition. With -1 that is every entry, and the comment above the loop even describes this as intended. The result is that the existing entries move from 0..n-1 to 1..n, which leaves position 0 empty. The appended entry then gets n, which now collides with the entry that was last. In the append case nothing needs to move, so the increment must only happen for a real insertion index.

I am folding the guard newPosition != -1 into the Where predicate. I could wrap the loop in an if instead, but the predicate keeps the change local. I am also correcting the comment so it says no positions move. Real insertion indices, including 0 or one in the middle, still shift the entries at or after that index as before. A test should add a value with no usable selection and check two things: the existing positions are unchanged, and the new entry sits at the old Values.Count with no duplicates. A second test should confirm that a mid-list insert still shifts the later entries.